The example Widgets sample page shows the user console and the compact personal-details widget, but it never renders the full-width personal-details variant. Add it to the sample page so this widget appears in the example site and its output gets covered by the end-to-end page tests.

Today the widgets view writes `micro.UserConsole` with a sample `UserPersonalDetailsViewModel`, then `micro.UserPersonalDetails()` with no arguments, then the progress bar. The full-width variant is missing, so nothing on the page exercises it. I want to call the full-width helper with a populated view model: a title of "Cantina", an icon URL, and the name, class and balance fields. These values are different from the Ana Lima data on purpose, so assertions for this widget can't pass by matching the console's markup. I'll put the call after the compact widget and before the progress bar, next to its sibling.

The page test should check for the rendered title heading "<h1 class=\"float-left\">Cantina</h1>". It should also check for the name span bound to `userModel.nomevisivel` holding "Rui Sousa". That proves both the header and the bound fields come from the model I pass in. The helper's exact signature and its view model properties (Title, IconUrl, Nome, Turma, Saldo) still need a look against the helper's definition.